The resource-editing test in SettingsTests saves an edited string by posting a grid-level "Update$0" event. A real browser never sends that. It posts back the row's Update link as its own control. The test should save the edit the same way a browser does, so it checks the path users actually take.

Today the test finds the gMain grid's unique ID in the page HTML. It posts "Edit$0" to put row 0 into edit mode, then posts "Update$0" to the grid itself along with the new txtResourceValue. That drives the GridView's command handling directly. A browser doesn't submit that: in edit mode the Update link is a nested control (something like gMain$ctlNN$ctlNN), and its __doPostBack carries an empty argument. Because the test skips that link, it can pass even if the real link, or the row's field names, are broken.

After the Edit postback, I'll match the rendered HTML for a control ID under gMain$ctl…$ctl… that is followed by an empty-argument marker, and post back to it with "" as the argument. The Browser helper now always sends multipart and includes empty file inputs, so the post resembles a browser form. The assertions stay the same: the stored resource, the grid cell, and the page title on Resources.aspx.

One thing needs a look. If the Cancel link uses the same ID pattern, the regex takes the first match, so Update probably needs to render before Cancel.